The splice plate editor has a second pair of top and bottom offset-fix checkboxes for the plate's other side, but they are not bound to anything. Toggling them does nothing and they do not show the plate's current settings. They should reflect and edit the plate's offset-fix flags.

Right now the editor binds checkbox_topofsetfix and checkbox_bottomofsetfix to the plate's IsTopOfsetFix and IsBottomOfsetFix through GetPropertyValue and ToBinding. checkbox_topofsetfix2 and checkbox_bottomofsetfix2 for the second side get no binding, so they sit at their default state. SplicePlate holds one pair of flags covering both sides, just as it holds a single width. So the second-side boxes should bind to those same two properties. I'll add a comment saying so, so nobody expects independent per-side values.

I am not adding separate per-side properties to SplicePlate. That would mean changing the model and whatever consumes it, which is out of scope here. A side effect is that ticking a box on one side also changes its twin on the other side. That is expected, because both boxes bind to the same value. A test should check that each "2" checkbox starts out matching its first-side counterpart and that toggling either box updates the plate's flag. It should also probably cover the multi-plate case if GetPropertyValue aggregates mixed values.